Several callers work with grid coordinates in their scaled integer form. They expect a ToGeoCoordinate conversion, a way to read the stored latitude and longitude without converting to degrees, and a test of whether two points lie within a given reach of each other. Today these are missing, so that code cannot build. The reach test must also stay correct for points on either side of the ±180° longitude line.

Today HexCoordinate exposes its position only in degrees: LatitudeDegrees and LongitudeDegrees divide the stored integers by CoordinateConverter.Scale, and ToGeoPoint builds a GeoCoordinate through Create2. Callers that want the ToGeoCoordinate name get a thin alias to ToGeoPoint. This matches how GeoCoordinate is gaining alternate names such as Create, FromDegrees and Empty. I'd rather expose the raw integers than have callers multiply the degrees back by Scale. Going through degrees adds rounding, while comparing in scaled units is exact.

For the reach test I subtract in long, so the difference of two extreme ints cannot overflow. Latitude is a plain absolute difference. Longitude takes the short way round: when the gap exceeds CoordinateConverter.HalfCircle, I use FullCircle minus the gap instead. I still need to confirm that those two constants exist and use the same scale as the stored values. Both checks are inclusive, and the result is a box test, not a true distance. Tests should cover a pair straddling the antimeridian, offsets exactly equal to reach and one unit past it, and widely separated values.